Three checks in the EDGE handler misbehave on ordinary data. When a water-level row has no matching logger header row, clearing the difference flag fails instead of quietly passing. When a result is checked against several action levels and its unit differs from theirs, each later level sees a value already converted by the earlier one, so flags are wrong. A soil sample code with no depth part, such as "MW1-e3", breaks the search for the next index. Each case should just work: no failure, correct flags, and the next soil code numbered after it.

I'm fixing three separate faults in this handler. They share a pattern: each code path assumes its input has a shape that real data doesn't always have.

First, the corrected depth-to-water branch. When the difference is within tolerance, the code removes the attention error from corrected_dtw. Then it walks differenceFlagCodes and reads array5[0] to find which datum_qualifier_N column holds the flag, so it can clear that column. array5 is the set of matching header rows, and nothing checks that it has any. If a logger record points at a header_id that doesn't exist, array5 is empty and array5[0] throws. That happens after the corrected_dtw error is already removed, but the validation itself still fails. I'll wrap the flag-code loop in a check that array5 has at least one row. The error on the level row should still be cleared, and only the header cleanup should be skipped. I don't want to bail out of the branch early, because that would leave a stale error on corrected_dtw.

Second, action levels. In the block that looks up each level's limits, the code compares the result unit with the level's unit. When they differ, it multiplies outCon by the matching conversion factor. outCon is probably set once before the work over levels begins. Because of that, a second level that also needs a conversion multiplies a value that is already converted. The comment says the value is multiplied by "the matching conversion factor", which hides that the factors compound. I'll set outCon from result_value each time, next to where cas and unit are read, so every level starts from the raw reported number. I'll also reword the comment to say the factor is this level's. Setting outCon afresh is simpler than undoing a factor after each level, and it can't drift.

I'm keeping the existing rule that a missing factor clears the flag. I'm also leaving the parse as it is, since result_value already goes through double.Parse. Whether a non-numeric value is caught earlier still needs a look, but this fix doesn't change how the value is parsed.

Third, soil index detection. Soil codes look like "MW1-e2(0-5ft)". The code takes a substring from prefixLength up to the "(" after it. If a user types a code with no depth part, such as "MW1-e3", IndexOf returns -1, the length goes negative, and Substring throws before TryParse can reject anything. I'll take the rest of the string after the prefix and keep what comes before any "(". That covers both forms, and a code without "(" yields the whole tail. Codes whose tail isn't numeric still fail TryParse and are ignored, as before.

The tests should pin each case. Point a logger row at a missing header, change the water level, and expect no error on corrected_dtw. Add a second action level whose minimum is above a converted value that is inside the first level's range, report in a unit that needs conversion, and expect no flag. That shows each level converts independently. Then set a soil code to "MW1-e3" with no depths, add another soil sample with depths, and expect "MW1-e4(5-10ft)".